A test that sends the player through the results screen's doors button into the menu loader scene leaves a static game flag that delays the menu loader's finish set after it ends. Later tests then start from dirty global state. The test should leave that flag cleared whether its assertions pass or fail.

The test sets up earlier-level scores when `earlierLevelsDone` is true, invokes `results.doorsButton.onClick`, then runs the rig until `LoaderSceneManager` reports `LoaderMenuScene`. It asserts that the chosen `menuLoaderSceneName` matches the destination and that no section controller is left on the match. Clicking the doors probably sets `StaticGameData.delayMenuLoaderFinish`. In normal play the map clears it once its rooms are up. In this test the fresh world never clears it, so the flag outlives the test and can change how the next scene load behaves.

I wrap the click and the assertions in try/finally and reset `delayMenuLoaderFinish` to false in the finally block. That way a failing assertion still leaves the flag clean. The shared rig's fresh-state setup is also getting a reset of this flag with the other static scene flags. Even so, clearing it here keeps this test responsible for what it sets. A comment in the finally block explains why the reset is needed.